In the rule editor, the flag that says whether a rule must have a checked key has a misleading, misspelled name that doesn't say what it controls. Its doc comment already says it decides whether RuleIsValid requires a checked key. Rename it so the name says exactly that. Nothing a user sees should change.

The private field `_mailcomplianceActioPossible` defaults to true. Its summary comment says it is false while the last encryption option is selected, and that RuleIsValid then doesn't require a checked key. In practice it is used only in two places. RuleIsValid checks it to decide whether to scan listView2 for checked and expired keys. The comboBox3 selection handler sets it to the negation of "selected index equals the last item index". The name mentions mail compliance and "actio", which matches neither use, so readers have to reconstruct the meaning from the comment. I'll rename it `_keyRequired`, which reads correctly at both the check and the assignment.

This is a pure rename. The default value, the condition on `comboBox3.Items.Count - 1` and the separate `listView2.Enabled = SelectedIndex < 2` rule stay as they are. Because the field is private, only this file needs updating, though I should grep for any stray reference before building. A test is hardly needed, but an existing one could confirm that choosing the last option still enables saving with no checked key.